The client's attribute table lacks two attributes the server now sends. The first says which main phase of the turn it is, before or after combat. The second says, for a relic-granted ability, which relic entity it comes from. The playmat and selection code need both so that actions like a relic's attack with the player's units can be presented correctly. Without the definitions the client cannot read these values by name, and it probably does not know how to decode them. Please add both to the shared attribute registry so other code can use them.

The attributes class holds a static AttributeDefinition for each server attribute. Each one has a numeric ID and a name, and the class also keeps a collection listing every definition, in roughly alphabetical order. The server now emits two new attributes: MainPhaseNumber with ID 261, and RelicAbilitySources with ID 262. Nothing here declares them, so PlaymatData has nothing to pass to GetAttribute when it wants to expose which main phase is current. Code that needs to map an ability such as the relic attack back to its source relic has the same problem.

I will declare MainPhaseNumber as int?. PlaymatData can then fall back to 1 when the server has not set it, which covers the start of a match before any phase number exists. RelicAbilitySources I will declare as a Dictionary from AbilityID to EntityID, so a consumer can look up the granting relic directly instead of searching the entities. I will put MainPhaseNumber beside Phase and RelicAbilitySources beside RealCurrency. I will also add both to the collection of all definitions, since anything that resolves attributes by ID probably reads from that collection. Leaving either out would mean incoming values are never matched to a definition.

The IDs must not collide with existing ones. I still need to check that 261 and 262 are unused, including the currency IDs taken from CurrencyTypes. I also need to confirm the serializer can decode a dictionary keyed by AbilityID with EntityID values. If it cannot, it will need support for that. A test should look up both definitions by ID and by name through the registry and get back the right type. It should also check that PlaymatData.MainPhaseNumber returns 1 when the attribute is missing and returns the server value when it is present.